The communication class fails to build: convNum is declared again inside two reply-handling branches, which clashes with a variable of the same name in an enclosing scope. The file also imports a namespace it does not need. The project should compile cleanly again without changing how replies are parsed.

Two reply-handling branches each read a UInt16 from getData through a BinaryReader, reverse its bytes with x.ReverseBytes, and compare the result with TK_DVP02TKL. Both branches declare "Int64 convNum" locally. These blocks probably sit in one switch or method where convNum is already declared, so C# rejects the redeclaration. Renaming each local would also work, but it would leave two names for the same idea. So I drop the type and assign to the existing convNum. That variable has to be wide enough for the reversed value, so I still need to check its declared type, and whether earlier code expects it to hold some value past these branches.

I also remove the using for Obledex.Communication.Ports. That namespace is probably unused here or no longer exists. One other file gets the same cleanup of unused usings. A test should feed a known two-byte reply into each branch and check that the byte-swapped value still matches TK_DVP02TKL exactly as it did before.